The leaderboard row's Set method takes its first argument as _num, which doesn't say what the number is. That is the leaderboard place shown in the Place text. The parameter name and its doc comment should say so, so callers know to pass a rank rather than a score or an index.

FacebookUserLineInfo.Set takes an int called _num and writes it straight into Place.text. The doc comment says "_num is shown as given", so the name hides what callers must supply: the player's place. Someone reading only the signature could pass a zero-based list index or some other count. The behaviour is fine; only the name misleads. I'm renaming the parameter to _place and updating the summary to match, so the signature, the comment and the Place field all agree.

Nothing else in Set changes. The name still goes through Transliter.GetTranslit, the score still comes from _user.Score, and the texture request stays as it is. Callers in C# pass the value by position, so they probably need no edits, but I'll search for any named-argument uses of _num. Whether callers pass a one-based rank is worth a look while I'm there. A test could check that Set(3, user) makes Place.text read "3".